Nullability annotations in the graph API use an unclear attribute, Lxvk, wherever a parameter or return value may be null. Examples are SetParent's parent, CreateNode and CreateGroupNode's parent and tag, and AcquireParentEntry's result. Tools and readers cannot tell from that name that null is allowed. These spots should carry the standard CanBeNull annotation across the codebase, so nullable contracts are self-explanatory and analyzers can pick them up.

In this class, several members carry Lxvk where null is a legal value. SetParent takes a nullable parent. CreateGroupNode and CreateNode take a nullable parent and tag. The internal AcquireParentEntry is documented as returning null for the root or a null node. The same spots are also marked Fxfb where a non-null value is required, for example the style argument and AcquireParentEntry's node. Lxvk is clearly the "may be null" marker, but its name says nothing, so the conventional CanBeNull name should go in its place. Fxfb should stay as it is. Its meaning is probably the not-null counterpart, but renaming it is a separate step and I won't widen the scope.

This is a purely declarative swap with no change in behaviour. The null checks in SetParent and IsInHierarchy keep working as before. The interfaces elsewhere, such as the graph, clipboard, folding and visual creator interfaces, and the data-binding properties have to switch in the same pass, or the implementation and the contract will disagree. I still need to confirm that a CanBeNull attribute type is defined or referenced, and that no Lxvk usage is left behind. A build is the real test.